Several main-form controls still have generic designer names that say nothing about what they do. One is the toolbar button labelled "Upload to Online Server", still called toolStripButton2. Another is a ribbon button that opens the SEAPDC reports. These names make the role-based visibility code and the click handlers hard to read and maintain. The controls should get descriptive names, and behaviour should not change.

The form's designer fields still use default names. The toolbar button whose Text is "Upload to Online Server" is still toolStripButton2, and its click handler only forwards to uploadToOnlineServerToolStripMenuItem_Click. The ribbon button whose handler forwards to sEAPDCReportsToolStripMenuItem_Click is still ribbonButton6. The quality control toolbar button already has a good name, tblQualityControlSample, but its handler is still toolStripButton1_Click. In the role-switching code, lines like toolStripButton2.Visible = false tell a reader nothing. I'll follow the conventions the form already uses: tbl for toolbar buttons and rbtn for ribbon buttons.

This is a pure rename, so the risk is a dangling reference. The field declarations, the InitializeComponent construction, the toolStrip1 Items array, the Click wiring and every Visible assignment in the login and head-of-venue code all have to move together. Each handler has to be renamed together with its subscription. The button Text and Name values, and the handler bodies, stay as they are. I'm leaving ribbonButton5, ribbonButton7 and the others alone for now. The check is that the project builds and that each button still opens the same screen and shows or hides for the same roles.